With IntervalCycle set, output workers can stop for good after a pause and resume. A resume that lands while a worker sleeps its interval can leave the trigger semaphore full. The worker's own re-release then throws and the worker dies. Interval output should keep running after any number of pause/resume cycles.

The worker loop waits on trdInfo.hTrigSem, and the semaphore starts at 1. It runs a pass. When STATE.IntervalCycle is above zero, it calls Thread.Sleep for that interval and then re-releases the semaphore to trigger itself again. The existing comment says at most one trigger can be pending, and that Release on a full semaphore throws. KickInput catches that throw and logs it, but the worker's own Release has no guard. If a kick lands during the sleep, for example on a resume, the semaphore is already full. The self re-release then throws SemaphoreFullException, which probably ends the worker task. The same pattern shows up in both worker loops.

I'll catch SemaphoreFullException at each self re-release and drop it silently. A full semaphore means a pass is already pending, so losing our release loses nothing. I won't log here the way KickInput does, because this case is expected, not an error. I also won't raise the semaphore's maximum, since that would let triggers pile up. I'll update the comment to cover the drop. The test should use a 300 ms interval and pause and resume three times, 250 ms apart, so each resume lands mid-sleep. It should then wait for OutThread00_Cnt to go up by at least 3 more, which proves the workers are still running.